When S starts a new game while the ranking report is on screen, the report stays visible and the game runs hidden under it. Typing the B, R or C shortcut keys counts as a wrong answer. Closing the form mid-game leaves its clock timer running. All three should behave sensibly.

Right now StartGame clears AcceptButton, hides btnShowRanking and shows the current question. It never hides txtReport, so a game started from the ranking screen runs underneath the report. Hiding txtReport at that point fixes this wherever the game is started from. The shortcut letters B, R and C do their work through the form's KeyDown, but their KeyPress still reaches the input handler. It arrives even while a confirmation dialog is open, and the answer check then scores the letter as a miss. So I refuse these letters, upper or lower case, early in the handler, before the prediction against the current text. They set Handled and count nothing.

uiTimer is not in components, so Dispose never stops it. I dispose it whenever disposing is true. A test should press S on the ranking and assert that txtReport becomes hidden. Another test could check that typing these letters doesn't count as a miss.